Two problems on a puzzle page. After an Undo, the win state is not re-evaluated, so replaying the winning move does not announce "Puzzle solved !" again. Also, a page without a label of its own shows a wrong heading. It should be titled with its game's name and puzzle number, e.g. "BalancedTapas 1".

Right now the Undo button's handler calls Undo(true) and raises UndoFired, and nothing else. The board's solved state therefore stays as it was before the undo. Undoing the last move of a solved puzzle leaves the page thinking it is still won, so making that same move again produces no second "Puzzle solved !" toast. Calling CheckWinning right after UndoFired fixes this. It re-evaluates the board both ways: it may now be unsolved, or in principle an undo might land on a solved state. The test I want taps the four winning Tents tiles, undoes, taps (4, 1) again, and expects the toast to appear twice in the log.

The heading is built from Title plus gamePuzzle.Number. For a page with no label of its own, Title evidently isn't the game's name. gameType is already at hand because it is what GamePuzzle.Load takes, so I'll build TopLabel.Text from gameType instead. A test should open BalancedTapas and expect "BalancedTapas 1".